On the match sheet forms, the points saved with a game are whatever text happens to be in the points box, so a save can store a stale or empty value. Saving should always store points worked out from the current venue and score. When either score is blank, the points should be 0 instead of an error. Also, after saving or going back, the hidden match form stays open once the games list dialog closes.

Right now the save code fills @Punkte straight from txtPunkte.Text, and nothing runs Punkte() just before that. If the user changes txtERG1 or txtERG2 and then saves, the stored points can disagree with the stored score, or they can be empty. My fix is to call Punkte() right before that parameter is added. I prefer this to wiring more event handlers, because it guarantees the value comes from the very score being saved. Punkte() currently sets txtPunkte to "0" without reading the scores only when cbHeimAusw.Text is empty. Otherwise it calls Convert.ToInt32 on both scores, so an empty score throws FormatException. Since it will now run on every save, I add empty ERG1 or ERG2 to the guard. Non-numeric text can still throw. The same edits belong in every match form that has this logic.

Navigation works by Hide() followed by ShowDialog() on a new Spiele. When that dialog returns, the hidden form is left alive, so I add this.Close() after ShowDialog in both the back handler and the post-save path. Tests should check that a 2:1 home game stores "3", and that changing a score and saving the update stores the recomputed points.